The ActiveX wrapper classes in AxisAnalogLibrary wrap their AxHost conversion helpers in casts that do nothing. Font getters cast to Font, image getters cast to Image, color getters cast to Color, and setters cast `value` back to its own declared type before passing it on. Every wrapper repeats this pattern, so the property bodies are noisy and harder to read and review. The redundant casts should be removed so that each property reads as a direct call. Getting and setting fonts, pictures and colors must behave exactly as before.

In this file the TickLabelFont, BackGroundPicture and PointerBitmap properties follow the usual wrapper pattern. Each accessor checks the ocx field, throws InvalidActiveXStateException when it is null, and then converts the value. The getters call GetFontFromIFont or GetPictureFromIPicture and wrap the result in a cast to System.Drawing.Font or System.Drawing.Image. The setters cast `value` to Font or Image before calling GetIFontFromFont or GetIPictureFromPicture. As far as I know, the AxHost helpers already return Font and Image, and the setter parameter is already the property's own type. If so, these casts change no types and add no runtime check. They are only clutter.

I will drop the casts around the getter results and the inner casts on `value`. I will keep the outer casts to stdole.IFontDisp and stdole.IPictureDisp in the setters. GetIFontFromFont and GetIPictureFromPicture return `object`, and the ocx properties expect the typed COM interfaces, so those casts are real conversions the compiler needs. I am not going to touch the null-state checks or the exception messages.

The same cleanup applies across the library's other wrappers. There the Color getters drop their casts around GetColorFromOleColor, and the Label1Font, Label2Font and other font and picture getters are simplified the same way. Those wrappers also remove the `(uint)` cast in the ColorStart and ColorStop setters. That one needs more care than the others. Whether it compiles without the cast depends on the return type of GetOleColorFromColor and on the type of ocx.ColorStart, so I still need to confirm that in the build. Behaviour should not change anywhere, because the compiled calls stay the same. A light test should set and read back a font and a bitmap on a hosted control and check that the results are equivalent. It should also check that each getter and setter still throws InvalidActiveXStateException when no control is hosted.